When the reader runs on a system whose newline is not CRLF, the text it returns loses a real character from the last line, and its line endings depend on the platform. Parsed output should always use CRLF line breaks and keep the last line whole.

Right now each collected line goes into LineBuf with AppendLine. After m_ts.Close(), the code drops the last two characters, on the assumption that they are vbCrLf. AppendLine writes Environment.NewLine, though. On a platform where that is a single LF, cutting two characters removes the line break and also the last character of the final line. The other reader file has the same pattern in ParsedText and TableCounts. I could make the trim subtract Environment.NewLine.Length instead. That would still leave the returned text with line endings that change from one platform to another, and callers probably expect CRLF. So I'll append Tmp & vbCrLf explicitly. The two-character cut is then correct everywhere.

The case where no line is read stays as it is: Length - 2 is negative, Remove throws, and the caller sees error 41. The comment that refers to AppendLine needs rewording. A test should write a CRLF file and parse it. It should then check that the returned text keeps the last line's final character and joins lines with CRLF.